The receipt record management screen lists only Cainiao handover orders. 4PX big-bag handovers are saved in the separate FourPXBig store, and nowhere in the client can anyone see them after saving. Operators need this screen to show the saved 4PX big-bag handovers, each with its bag collect number and the small packages in it. That way they can confirm what has already been handed over to 4PX without leaving the management view. The existing Cainiao listing, with its paging and filter, should still be available.

Today ReceiptRecordManageViewModels has a single parameterless constructor that calls Loads(). Loads sets IsWaiting and a wait message, then runs the paged Cainiao load on a worker thread through ThreadProxy.Execute, passing PageIndex, PageSize and Filter, with CallbackMethod handling the result. The 4PX big-bag data lives in a different store behind IFourPXBig and has a different shape, FourPXReceiptRecord. Feeding it through the same load delegate and paging callback doesn't fit. The business layer is gaining GetFourPXReceipts, which returns the whole list with no paging or filter arguments.

I'll add a constructor that takes a bool and stores it in a read-only IsFourPX property, and keep the parameterless one so the Cainiao mode stays reachable. When IsFourPX is true, Loads branches early. It runs GetFourPXReceipts through ThreadProxy.Execute with its own callback, which fills a new FourPXReceiptRecords property that raises OnPropertyChanged, and then it returns. The callback has to clear IsWaiting and WaitMessage on both the success path and the error path, or the wait overlay would stay on screen. On error it shows the exception message with MessageBoxHelper and leaves the records as they were. A separate property seems cleaner than pushing the 4PX records into the existing collection, because the element types differ. Paging and filtering don't apply in 4PX mode, and their values are simply ignored.

The ReceiptRecordManage view will construct the view model with true. The XAML probably needs a grid bound to FourPXReceiptRecords, and that still needs a look. A test should check three things: with IsFourPX true, only GetFourPXReceipts is called and the result lands in FourPXReceiptRecords; the wait state is cleared on both outcomes; and the parameterless path still runs the paged load.